The window-external class here still imports the host-control configuration namespaces, the windowexternal processor namespace and the epcm namespace, though it probably no longer needs them. These stale imports suggest dependencies that aren't there and clutter the file. It should depend only on the namespaces it actually uses.

The file sits in com.sap.nw.nwbc.nwbcruntime.windowexternal. It imports the windowexternal model API and its implementation, the session namespace, util.trace and System.Runtime.InteropServices. It also pulls in nwbchostcontrol.configuration, configuration.data, windowexternal.processor and com.sap.nw.thor.nwbc.epcm. With the related work elsewhere, I believe nothing in this file still resolves a type through those four. Keeping them implies a coupling to host-control configuration and epcm that the class doesn't have, and it makes real dependencies harder to see. So I'm dropping them and leaving the other imports unchanged.

Before removing each one, I need to confirm no type, attribute or extension method in the file comes only from it. Extension methods are the easy one to miss, since a missing using can change or break overload resolution without pointing at a named type. The processor namespace is a child of this file's namespace, so its types do not resolve implicitly and still need the same check. The check is simply that the project builds cleanly and window-external behaviour is unchanged. No new test is needed.